The debug panel's sub-panels (LabelPanel, LocalPanel, ScenePanel) currently live directly under Controller, beside its background instead of inside it. When the panel is closed by tapping Controller, these pages can be left behind, so scene buttons and other page content stay on screen, even after a scene change, since the panel is kept across scenes. The wanted outcome: every page of the debug panel belongs to the panel's background, and closing the panel leaves none of them. The panel should also stay listed first after a scene change.

Right now the test reaches the device info label at Controller/LabelPanel/ScrollView/deviceInfo, the local push buttons at Controller/LocalPanel, and the scene buttons at Controller/ScenePanel. The buttons that open those pages (Prefs, LocalPush, SceneChange, AddItem) already sit under Controller/background. The pages therefore hang off the root as siblings of the background. Whatever hides the background when Controller is tapped probably does not reach them, so an opened page outlives the closed panel. I want each page parented under the background. Then hiding the background takes every page down with it, and I don't need to hunt down and close each page one by one.

The other option is to keep the pages where they are and close them explicitly in the toggle handler. That spreads the knowledge of every page into the close path, and the next page someone adds would have to be remembered too. Parenting is the simpler fix. It does change every page path the test uses, so those lookups gain the background segment. Other tests or tools that address these paths by name probably need the same update, and I still need to check that. The panel persists across scene loads, so after moving to HomeScene it should still be found and listed first.

The test should pin down the real bug. It opens the scene page, changes to HomeScene, waits for the header label to confirm the switch, and then taps Controller to close the panel. It then asserts that a tree dump of Controller contains no "SceneButton" entry. That shows nothing from the page survives the close, and that it holds after a scene change, which is the case that matters.